Comments across the app's startup code and nearby helpers are scattered with internal tracker references: ticket codes, spec acceptance-criteria numbers, requirement IDs, issue numbers and release tags attached to otherwise useful explanations. To anyone without access to that tracker they mean nothing. They also go stale as issues are closed or renumbered, and they clutter the comments that explain why headless CI modes run early or how the WebSocket upgrade authenticates. Please strip these references so each comment stands on its own, keeping every technical explanation intact and leaving runtime behaviour untouched.

The startup path in `App` has several comments that begin with a tracker prefix. The adapter diagnostic, the i18n diagnostic, the CI headless activation block, the render-fault logger, the device-token WebSocket header provider, the install-channel header and host-facts probes, and the persistent replay cache for control:wake nonces each carry one. Some add a version in parentheses. The `RunCiHeadlessAsync` XML doc carries one and ends with a "Spec ... ac-8/9/10" line, and an inline comment about not building the runtime closes with a spec reference. The CI headless options and parser files have issue-number lines. The diagnostics collector tags its summaries with FR numbers.

These references are the whole problem. They point outside the codebase, so a reader can't follow them. The text around them already says what matters: headless diagnostics run before the singleton check and migration so they never disturb the resident agent, the upgrade uses the device token and not the session token, and the activator commits creds and exits. The prefixes add nothing a maintainer can act on.

I'll take the simplest route, which is to delete the prefix and capitalise the sentence that's left. A reference that sits on its own line, like the "Spec WOV-50 ac-9 / ac-10." line or the "Issue: ..." lines in the summaries, I'll drop entirely. Where a spec reference trails a sentence, I'll cut it and end the sentence at "exits." I considered rewording the comments more broadly, or moving the references into a single traceability document. The first risks drifting from what the code does. The second keeps the very coupling this cleanup is meant to end. So the wording stays as it is apart from the references.

The edge cases are in formatting. The XML `<summary>` blocks must stay well-formed, and the blank `///` line before a `<para>` has to remain so the doc still renders the same way. Some removed lines sit in the middle of multi-line comments. The lines that follow, such as "check + migration shim so it cannot disturb…", must still read as a continuation of the new first line. The string "WOV_CI_EMAIL" is an environment variable name, not a tracker reference, and must stay, because users set it by that name. The same goes for any log event names and header keys like "X-Device-Token".

Nothing executable changes. The `CiHeadlessCommandLine.TryParse` call, the `ShutdownMode` assignment and the header dictionary all stay exactly as they are. I should still search the rest of the project for leftover patterns like "WOV-", "FR-0", "Spec " and "#28". The same cleanup probably applies elsewhere, although I'll confirm that rather than assume it. Any analyzer that enforces doc-comment structure should still pass, since only text inside the comments moves.

No behavioural test applies, because the compiled output of these files shouldn't differ. What's worth pinning down is that the build succeeds with XML doc generation warning-free, and that the existing CI headless parser and diagnostics tests still pass unchanged. A lightweight repository check could also grep the source for tracker-style prefixes, so new ones don't creep back in.